The FedEx registration request builder reads credentials and transaction IDs through cryptic names such as cmx, EK, aLg and XL. It is hard to tell what is being sent, and the code is easy to break when edited. The code should read clearly while building exactly the same request.

Today this file aliases FwsCredentials to cxP.cwp.cmx and FdxHelperEK to cxP.Ex.EK. It fills the ParentCredential of the WebAuthenticationCredential from credentials.aLg and credentials.XL. Those names tell a reader nothing. The credential type and the ID generator are being given meaningful names across the project: FdxCredential with Key and Password, and IdentifierGenerator. The Ship, UploadDocument, Close and Rate builders move to the new names at the same time. I repoint both aliases to cwp.FdxCredential and Ex.IdentifierGenerator, and I read Key and Password. Keeping the aliases, rather than renaming every use in the file, keeps this edit small. The rest of the file compiles unchanged.

I need to check that the new alias targets resolve the same way from inside namespace cxP. The old aliases were written with a cxP. prefix and the new ones are not, so this is probably the point most likely to fail. I also need to search for any remaining uses of aLg or XL. A test should confirm that ParentCredential.Key and ParentCredential.Password still carry the stored credential values.